When the TV wall control page is active, the patrol-finish check compares LivePatrol.PatrolType against bare numbers 0 and 2. The meaning of those values is unclear to readers. The check should say which patrol modes it means, with behaviour unchanged.

Right now, when commonBase is non-null and CurrentPage is "TvWallCtrl", the code tests LivePatrol.PatrolType against the literals 0 and 2. Both branches trigger EventId.NotifyPatrolReadyToFinish with null and false. Nothing here says what 0 or 2 mean, so a reader has to guess which patrol modes finish this way. The PatrolType enum already exists in the project, and I believe OneWindow and MultiWindow are its members for 0 and 2. Before comparing through (int) casts I still need to confirm that those members really carry the values 0 and 2. If either differs, behaviour changes silently.

I keep PatrolType as an int and cast the enum members rather than changing the property's type. Changing the type would ripple into every other use of PatrolType, and that needs a separate look. I also leave the two identical branches separate rather than merging them, so this stays a readability change only. Any other PatrolType value, such as 1, still triggers nothing in this block. A small test should pin that the event fires for the OneWindow and MultiWindow values on the TvWallCtrl page, and does not fire for other values or other pages.